When a spike reaches its limit, the return timer should start once per advance. Today it starts again on every frame the spike stays past its limit, so several timers run at once. That disturbs the pacing: the next spike should appear one spawn interval after the previous one starts to pull back, and the first one after the start.

In `SpawnEspinhos`, each of the two limit checks compares the selected spike's position with `avanca`. The horizontal spikes (0 and 1) are checked on x, and the vertical ones (2 and 3) on y. When a check passes, it clears `paraDeAndar` and calls `StartCoroutine(TempoDeVolta())`. Nothing in the condition depends on `paraDeAndar`, so it stays true on every frame the spike sits past `avanca`, and each of those frames starts another coroutine. Those extra coroutines are probably what throws off the return and the timing of the next spawn. I will guard both checks with `paraDeAndar`. The flag is already cleared inside the branch, so the branch runs once per advance. I am reusing the flag rather than adding a separate "coroutine started" field. I also need to wrap the existing `||` expression in parentheses so the new `&&` applies to both spikes.

The comment that describes the repeated starts needs to change to match. In the test, I will raise `tempoSpawn` to 3 and track when each spike starts to retreat. The test should then assert that the next spike begins moving about 3 seconds later, and that the first begins about 3 seconds after the start.